Several plan-year queries return wrong results. The detail list joins deleted publish records, and filtering by publish state checks a column on the detail row instead of whether a live publish record exists. Order numbers are handed out in whatever order the database returns rows, not in the order the caller supplies. The run-class requirement gets applied even when a rule matches the request exactly. A detail with no PlanTime crashes the save. The cleared-entries query ignores the year and returns every year. Each of these should behave as its parameters imply.

The detail list query left-joins tdTraMS_PlanyearPublish on PlanYearDetailId alone. The only DelSign check sits on the run-class join's ON clause, so soft-deleted publish rows still join, and a detail can look published because of a deleted record. I will add py_publish.DelSign=0 to the publish join itself. I will leave the existing condition on the class join alone here. I also need to fix the sumPublishState filter. It tests pyd.[PublishID] is not null, which reads a column on the detail row and not the joined publish record. Testing py_publish.[PlanYearPublishId] is not null ties "has been published" to a live publish row found by the join. The @sumPublishState parameter is still added but not compared, and this fix does not change that.

The numbering routine builds an id list from ordered_ids_info, selects the details that have a null OrderNum, and increments iOrderIndex for each row. The rows come back in whatever order SQL Server chooses, so the caller's order is lost. Adding ORDER BY to the SQL would be awkward because the order is a client-side list. Sorting yearCodes.Rows in memory by the row's position in ordered_ids_info is simpler and needs only System.Linq. I cast PlanYearDetailId to Guid for the IndexOf lookup, which assumes the column is a uniqueidentifier and the list holds Guids. That needs a quick check. An id not found in the list would get -1 and sort first. That should not happen, because the SQL only selects ids taken from that list. The null-OrderNum guard still keeps a rerun from renumbering.

In the rule loop, any rule whose CompanyType or LevelPlanId differs from the request appends the EXISTS condition on a live run class with RunClassState=1. With several rules this almost always fires, even when one rule matches the request exactly. I will make the condition also require that no rule in rule_model_list matches both CompanyType and LevelPlan_ID. When a match exists, no EXISTS is added. When none exists, the behaviour is the same as before, duplicate appends included, and those do not change the result. I could hoist the Exists check out of the loop. Keeping it inline is clearer to read, and the list is small.

The period-splitting code calls item.PlanTime.Split directly, so a null PlanTime throws. If I coalesce it to an empty string, arr comes back empty. The existing arr.Length != 0 branch then already means nothing is queued and existing time rows are kept on update. So a null PlanTime now behaves like an empty one, which I think is the intended outcome.

The cleared-entries query adds @yearInfo but never uses it in the WHERE clause, so entries of every year come back. I will add detail.[YearInfo]=@yearInfo. I qualify it with detail because the clears table might have a column with a similar name. The comment describing the old behaviour has to change with it. Callers that relied on getting all years probably don't exist, but it's worth grepping.

Tests should cover several cases. A detail with only a deleted publish row must not count as published, and the publish-state filter must keep only details with a live publish. Numbering must follow the order of ordered_ids_info even when the database returns the rows in another order, and a second run must leave the numbers unchanged. An exact rule match must not add the run-class requirement. A null PlanTime must save without error. The cleared query must return only the requested year.